The test comments in ToolTests still start with internal labels like "P11:" and "P16:". These labels mean nothing to anyone reading the tests now. The comments should just say what each test checks, with the labels gone, so the tests read clearly on their own.

In ToolTests, the comments above ExecCmdRunsToolAndWaits and MediaHelpersOnClip begin with "P11:" and "P16:". After those labels they describe the behaviour well: the maker's tools run with their arguments and the call waits for them to exit, and the probe, decode, keyframe and cut steps run on a 4 s clip with a keyframe each second and mono 44.1 kHz audio. The labels probably come from some planning list. Nothing in the test code points to them, so a reader gets no use from them. I'll drop the prefixes and start each sentence with a capital letter. The rest of each comment stays as it is.

Only comment text changes, so the compiled tests and their assertions are untouched and there is nothing new to test. No other files are changing. Other files probably carry the same kind of prefixes and need the same cleanup. I should search the project for any remaining "P<number>:" comments.